Several pages have confusing names that make the code hard to follow. On the UPC scan page, the handler that runs when the UPC entry is completed is named after a carton ID field. The same method holds two variables, `result` and `Result`, that differ only by case. Elsewhere, a response is called `response2`, a URI is called `response` or `Method`, and exception variables have arbitrary names. I want these names to say what each thing is, with no change in behaviour. The aim is to make future edits less error-prone.

On the scan UPC page, `txtCartonId_Completed` is really the completion handler for `txtUPC`. It ignores input unless the text is exactly 12 characters, shows a loading overlay, and builds a GetUPCData URL from `txtUPC.Text`. It wraps that URL in a throwaway `Uri` named `Method` before calling `GetAsync`. It then strips braces, quotes and brackets from the body into a string called `Result`, right beside the raw `result`. Reading `Result.Split(',')[0]` next to `result.Replace(...)` invites mistakes. I'll rename the handler to `txtUPC_Completed` and call the stripped string `clean`. That matches the name the carton page already uses for the same stripped-body idea. I'll also pass `new Uri(url)` straight into `GetAsync`, since a variable named `Method` suggests an HTTP verb rather than an address.

The handler rename is the one edit here with reach beyond the method body. The event is probably wired up in the page's XAML by name, so the `Completed` attribute there has to change to `txtUPC_Completed`. Otherwise XAML compilation fails, or the event stops firing. That still needs checking. Nothing else about the flow should move. FAIL detection, the split positions 0, 1 and 2 for style, colour and size, the HideLoading calls, and the MainPage replacement with `ScanCostumer` all stay as they are.

I'm applying the same cleanup in the other views. `response`/`response2` becomes `uri`/`response`, and `baseUri`/`task` becomes `uri`/`response`. `ECEx` and `ab` become `ex`. In the load page, `page` becomes `item`, and the no-op `Select(q => q)` goes away before `LastOrDefault()`. In `BorderlessEditor`, `ExtendableEditor_TextChanged` is renamed to match its class; it is subscribed in the constructor, so that rename stays local. Since none of this should change behaviour, testing mostly means the project builds. Beyond that, a 12-character UPC should still trigger the lookup and reach the next page, and a FAIL reply should still clear the field.